Adding a child/dependant is blocked on the device before the Login service is even asked. There is a fixed limit of 6 active dependants, and any registration already stored locally is refused, even when that student is inactive. The registration and birth date should go straight to the service. Doc comments in these pages should also be in English.

Today IncluirFilho checks the format of the registration and the dd/MM/yyyy birth date. It then runs two local checks before showing the Aguardar popup and calling the service. The first counts Aluno rows with Ativo set and alerts "O limite é de 6 filhos/dependentes." at 6 or more. The second looks up any Aluno with the same Matricula, without filtering on Ativo, and alerts that the dependant is already included. That second check means a dependant marked inactive can never be added again from this screen. The limit of 6 is a client-side rule hard-coded in the page. I will drop both checks and let the service's answer decide. I will not relax only the duplicate check, because the limit is equally arbitrary on the client. I also translate the class summary to English, as in the Menu page.

The code that stores the returned student still needs a look. It probably has to update an existing Aluno row with the same Matricula rather than insert a second one. Tests should pin three things. Invalid input still stops at the msgMatricula and msgNascimento labels. A seventh dependant reaches the service. A registration already stored, active or inactive, is sent to the service instead of being blocked by an alert.